The lazy-loaded lookup properties on this model (Route, FareType, TicketType, TicketTenor and Currency) call the DTO `_X` loaders with a bare filter fragment such as " EntryID=5". Other models pass these loaders their filters in several different shapes: a leading "where", an upper-case "WHERE", or a table-qualified column with no keyword at all. The loaders need one consistent input. Each of these properties should ask for exactly the single row of its own table whose EntryID matches the foreign key. This must hold in every model, so related records resolve the same way everywhere.

Each getter checks that its foreign key has a value, returns the cached field if set, and otherwise calls a DTO loader such as `DTO.Route_X` with " EntryID=" plus the key, taking element [0]. That argument is only a condition. It carries no table name and no keyword. Whether it works depends on the loader adding the rest of the statement in a way that fits this exact shape. Across the models the same loaders get "where EntryID = …", "WHERE EntryID = …", and "tbCurrency.EntryID = …". No single way of completing the statement can fit all of those, so the loaders should probably take a complete query instead.

I'll have every caller pass a full statement, "SELECT * FROM tbX WHERE EntryID=" plus the key, with tbX matching the entity: tbRoute, tbFareType, tbTicketType, tbTicketTenor, tbCurrency. I'm not trying to normalise the fragments inside the loader. Guessing whether a "where" is already present is fragile, and a full statement says exactly which table is read. The null check, the caching and the [0] indexing stay as they are. I only change what gets passed. The table names follow the "tb" prefix used elsewhere, but I still need to confirm each one against the schema. The loaders themselves need a look too: they must run the string as given, not wrap it again.

The same edit is needed in every model that calls an `_X` loader, whatever fragment style it uses now. That includes the JobTraining, MedicalHospitalFee and JobBuildingMtce models. A test should set each foreign key to a known EntryID and check that the property returns the row with that id from the right table. It should also check that a null key still yields null without touching the database.